When the home page loads its data, the network activity indicator sometimes stays on permanently. This happens when something fails before the hub and feed loading starts: getting the bearer token, fetching the profile, applying the user's culture, or fetching the account summary. The indicator is already turned off when the later work fails, so the app is inconsistent. It also leaves the user looking at a spinner that never stops. Any failure anywhere in FetchData should end with the indicator hidden and be handled the same way as the other failures in that method.

Right now FetchData calls ShowNetworkOpIndicator(true) and then does a block of work outside any try. If userBearerToken is empty, that work includes GetUserBearerTokenAsync, FetchProfileInfoAsync, deserialising the profile into Global.userdata, and setting CrossMultilingual.Current.CurrentCultureInfo and AppResources.Culture from Global.userdata.culture. It then picks a role branch and calls GetAccountSummaryAsync to fill the three points labels. Only after that and the updateFeedCache flag does the try start, with the hub-page logic. The comment at the top already admits the problem: an exception before the try leaves the indicator showing, because the indicator is only switched off on the normal path and in the outer catch.

Several steps in that early block can throw. response could be null. Content could fail to deserialise, or Global.userdata could come back null. Then new CultureInfo gets a null or unknown culture string. The role check dereferences Global.userdata. In the non-retailer branch, AccountSummaryResult is used without a null check. The network calls themselves can fault. Any of these leaves the exception escaping past the catch, so the indicator never gets turned off.

The fix I want is the smallest one. I move the token, profile, culture and account-summary work, plus the updateFeedCache declaration, inside the existing try, so the outer catch and the normal-path switch-off cover everything after the indicator comes on. I considered adding a separate try/catch around the early block, or a finally that hides the indicator. A second catch would duplicate whatever error handling the outer catch already does. A finally would change when the indicator goes off on the normal path, which I haven't checked against the rest of the method. Widening the existing try keeps the behaviour the same on success and gives failures the handling that hub-loading failures already get. I'll also trim the top comment, because the remark about exceptions escaping before the try will no longer be true.

Moving code into the try changes one thing worth checking. Before, a failure in the profile or account summary stopped the method, and the exception went to the caller. Now the outer catch swallows it, whatever that catch does, and the hub loading is skipped. That seems like the right user-facing result, but I should look at whether anything up the call chain relied on the exception propagating. response is still declared before the try. That matters if the catch or later code reads it. updateFeedCache moves into the try. I need to confirm it isn't used after the try block ends, or the code won't compile. The existing quirks stay as they are: the null check exists in only one branch, and updateFeedCache is always false. The comments describing them stay accurate.

Edge cases to keep in mind are these. The token can already be set while Global.userdata is still null, and the role check will then throw. That is now caught instead of leaking out. A culture string CultureInfo rejects now lands in the catch after the token has been saved. A later FetchData call will skip the profile load, so Global.userdata may stay stale or null on retries. That is existing behaviour and outside this change.

A test should fake a servicesClient whose FetchProfileInfoAsync throws, or returns unparseable content. It should check that FetchData finishes and that the indicator ends up hidden. A second case should make GetAccountSummaryAsync return OK with content that deserialises to null for a non-retailer role, with the same check. A happy-path test should confirm the labels are filled and the indicator is switched off exactly as before.